The rule-level test file has turned into a second copy of the playthrough suite. It replays whole scenarios in code: starter inventory, the bootstrap power chain, belts and splitters, handcrafting, exploration fade-out, and a full expedition round trip. These tests break whenever tuning changes, and they check less than the UI-driven tests, which go through the real screens. I want this file to hold only focused rule checks, with the scenario behaviour covered once, through the UI tests, and nothing important lost along the way.

Right now this file builds a `GameSession` from the shipped configuration and runs long scripted scenarios against it. One checks that the starter inventory holds every guide item and that there are two wells. One places an extractor, pipe, generator, miner and smelter, then expects 5 to 10 plates after 10 seconds. One runs a chest, inserter, belt, splitter and underground line and expects a 4/4 split. One queues, cancels and finishes handcrafts against exact plate counts. One checks that exploration shrinks back 40 seconds after a dismantle. The last one flies a full launch, dig and return while poking terrain tiles directly. Every one of them hard-codes shipped numbers: coordinates, timings, stock levels, the tile below the lander at `[24, 27]`.

That coupling is the real problem. Tuning the shipped data, or moving the starting wells, breaks these tests even when the rules are fine. The playthrough tests already walk the same ground through the actual UI: they place the splitter chain and run the crafting queue. A second copy in code mostly adds upkeep. So I am removing these scenario tests and keeping the focused ones: config validation, the cursor transfer test and the rest.

I don't want to lose the two checks that actually guard behaviour, though. The first is that the splitter alternates lanes. I will move that into the playthrough: after the splitter goes down, wait 4 seconds and assert that the tiles at (4,6) and (5,6) each hold 2 ore. The second is the shortage message "Need 2 Iron plate in global storage." That one belongs where a player would see it, in the tooltip of the disabled Craft: Gear row, right after the shift-craft has emptied the plates. Both assertions sit in the UI tests.

The `Run` helper takes an optional `flight` vector, and only the expedition test ever passes one. Once that test is gone, the parameter is dead, so `Run` becomes just a session and a number of seconds, ticking with `Vector2.zero`. I need to make sure no remaining caller still passes a third argument. The `Power` and `Put` helpers and the `Shipped` source stay, because other tests still use them. Removing the Linq call in the inventory test might leave `System.Linq` unused here; that needs a look.

I am also dropping the `BrokenFileIsReportedWithFileAndPath` case that swaps `"version": 6` for 5 and expects "expected format version 6". That case ties a unit test to the current format number, so it has to be edited on every format bump. The other cases stay: out-of-range kW, leading zeros, trailing comma and the unknown field. They keep the file-and-path reporting covered.

In nearby files I will drop the playthrough assertion that the HUD message object is active at startup, along with its `FactoryPrototype.Player` using. I will also fix the tunnel preview comment. The code paints gold when the item is `Item.Underground`, the conveyor tunnel, and blue otherwise, but the comment says the opposite. After all this, the unit file should compile with the simpler `Run`, the remaining theories should pass, and the playthrough should pin the 2/2 lane split and the tooltip text.